On tables whose gift prices are scaled up, the gift window checks whether the player can afford a gift against the unscaled base cost, not the price the gift items display. A player can then pick a gift that costs more than their chips. The affordability check and Send button should follow the displayed, scaled price, so the window's state matches what the player sees.

In GiftWindowCtrl the cost comes from the item's "C.v" string, parsed and negated, and it is then compared against the user's "c" stat. It also feeds the table-wide send, which multiplies by the other users at the table. Nothing in that path looks at the table's "C.gm". The gift items scale their shown price by that multiplier, so on a table with a multiplier above 1 the check allows sends that the displayed price says the player cannot cover. The fix is to scale the cost by the table's "C.gm" at the point where it is computed, defaulting to 1 when the table has none. I look the table up via Items.getItem(table_id) and read it with Util.getInt. Doing it there, not at each later comparison, means the table-recipient total picks up the same scaling. I still need to confirm that the display code uses the same table item and key.

The social test has to follow. It now expects the window to list the scaled prices, $100 and $400. Its starting chips go from 1100 to 1300, so the test still lands on the boundary it is meant to check: $400 leaves BtnSend disabled and $100 enables it. The test then sends the cheap gift and confirms the GiftBox shows the drink thumbnail.